In the sync worker's sync loop, the variable that controls the repeated receive passes is named `send`, even though it tracks whether the last receive pass returned any files. The name misleads anyone reading or maintaining the loop. It should be renamed to describe what it actually tracks, and the behaviour must stay exactly the same.

Right now a local flag `send` starts as true. It isn't touched by the `SendFiles` call. It drives the `while` loop around `channel.ReceiveFiles()`: after each pass it becomes true only if the result is non-null and has any entries, and when true it also sets `download`. So the flag really means "the last receive pass brought something in". The name `send` suggests it has something to do with the outgoing `SendFiles` step right above it, and that misreads the loop.

I'm renaming it to `received` everywhere it's used: the declaration, the loop condition, the assignment and the `if`. It keeps the same initial value and the same condition, so the behaviour doesn't change. A test should still show that receiving repeats until a pass returns null or an empty result, and that `download` is set only when some pass returned files.